AmazingWind pushes every Rigidbody it can find, including ones on inactive GameObjects that aren't in play. Those stored or disabled bodies should be left alone. Only active bodies in the scene should be blown back and sideways. Otherwise hidden objects quietly pick up velocity.

In Start, AmazingWind fills its windable array using Resources.FindObjectsOfTypeAll<Rigidbody>(). That call returns every loaded Rigidbody, including ones on inactive GameObjects and assets that aren't part of the scene. FixedUpdate then applies wind to each entry, so a body that has been deactivated still gains velocity. Switching to FindObjectsOfType<Rigidbody>() limits the set to active objects. It's the plainer Unity call, and it avoids adding a manual activeInHierarchy filter over the broad result.

One edge case: the list is still built once in Start, so bodies activated later won't get wind. That behaviour is the same as today. In the existing wind test, I'll add a Rigidbody named "Stored" and deactivate its GameObject before the wind is created. After one step, the test should assert that its velocity stays zero, while the three active bodies keep their index-based sideways and backward velocities. That pins the fix down without changing the expected results for the active bodies.